The Indexing task contract answers attribute lookups under the wrong keys. The "taskParameters" element mapping is filed under a data-format key, and the class-level data-contract marker under a web-service-contract key. The serializer probably asks for neither, so it gets nothing back. The element name, its unqualified form and the contract marker should come back under the keys the serializer actually requests.

The member-level switch in this class returns the XmlElementAttribute("taskParameters") with unqualified form when asked for AttributeEnum.eXMADataFormat. The class-level switch returns IMWSDataContract when asked for eXMAWSContract. The JobManager contracts return their XmlElementAttribute under AttributeEnum.Xml rather than a data-format key, so a key of that kind is probably what the serialization layer queries. If so, this class gives back null for both the element and the contract marker. I'll key the element case on XmlElement and the class-level contract case on DataContract. I'm leaving eXMASerializable, eXMAXMLRoot and eXMAList as they are.

The same mistake shows up in the sibling Indexing classes: TC_TaskGroup, TC_KeyValue and IdxLogsStatus. Those get the same fix so every contract agrees. The TaskGroup comment says its "tasks" element must match the XmlElement attribute on the property. The member-level IMWSDataMember case in TaskGroup stays on eXMAWSContract, so I shouldn't rename every eXMAWSContract blindly. Whether that key is still right needs a separate look.

A test should ask this class for XmlElement on the taskParameters field and DataContract at class level, and check that both return non-null. It should also check the element name and its unqualified form.